The AgriStability report tallies in the manager class sort inventory transactions into buckets such as starting, landlord share, produced, purchased, sold, fed, seeded, dumped, births, deaths, value change and input use. They do this by matching each row against members of mgrGXStatic.genmInventoryTransactionType. Several of the names used no longer match that enumeration's members, and some buckets are keyed to types whose meaning does not fit the bucket. Each bucket should be fed by the transaction type it actually represents. Otherwise the crop, livestock and input figures on the AgriStability report cannot be trusted.

The crop, livestock and two input fill routines each run a Select Case on InventoryTransactionType and add AdjustedQuantity, and for inputs also AdjustedAmount, into the report object's fields. Outflows are negated with a multiply by -1. Every Case names a member of mgrGXStatic.genmInventoryTransactionType. The names in use are Opening, Closing, Purchase, Sale, Livestock, Seeded, Unharvested, Birth, Death, AccrualChange and Used. The enumeration's members are OpeningInventory, CropShare, Purchases, Sales, PastYearSales, Seed, Dumped, Births, Deaths, ValueChange and InputUse. TransferIn, Production and Feed already line up, so I leave them alone. Other files in the same sweep move onto mgrGXStatic's enumerations too, for example frmCAIS switching to genmAgriStabilityCommodityType. This class should speak the same vocabulary.

Most of the renames are one-to-one, but a few change which rows land where, so I go bucket by bucket rather than search-and-replace. Landlord is currently fed by Closing, which is odd: a closing balance is not a landlord's share. CropShare is what that bucket means. In the crop routine, Sold also takes Livestock rows, and its comment says livestock rows are counted with sales. That grouping makes no sense in a crop tally. The intended companion to Sales there is PastYearSales, so the comment has to be rewritten to say that. Dumped currently takes Unharvested. The member that matches the field is Dumped, so I use that.

I considered adding the old names back to the enumeration as aliases so nothing here has to move. I am not doing that. It would keep Closing feeding Landlord and Livestock feeding crop sales, which are exactly the mismatches I want gone. It would also leave two names for one value, which invites the same drift again. Casting raw integers would hide the intent even more. Naming the real members directly is the clearest fix, and it lets the compiler catch any remaining stale reference.

The input handling appears twice, in the routine at the third block and again in the PEI inputs variant. Both need identical edits, so that Starting, ValueChange, Purchases, Sales and Used keep the same meaning in each. The sign handling stays as it is: inflows add, and outflows are multiplied by -1. The crop Select Case has no Case Else in the lines I touch, so a type matching none of the cases adds nothing there. That behaviour stays. Before finishing I still need to search the project for other uses of the old member names, since the report forms and the raw-data builders probably share this enumeration.

Renaming a Case changes meaning only if the member values differ, and some of these do differ in meaning, not just spelling. So the test should not simply check that the code builds. It should feed one raw row per transaction type into FillReportFromCrop, FillReportFromLivestock and both input routines, then assert that each value lands in the expected field with the expected sign. In particular: a CropShare row reduces Landlord, a PastYearSales row adds to Sold in the crop report, and a Dumped row reaches Dumped.

The test should also check that an OpeningInventory row sets both Starting and StartingAmount for inputs, and that a ValueChange row touches only ValueChange and not a quantity. A row typed as livestock sales should no longer end up in the crop Sold field. That fixes the regrouping in place, so a future rename cannot quietly move rows between buckets again.